The general query's search conditions come out in no fixed order, so the WHERE clause they build changes from run to run instead of following each condition's sort value. Also, a condition flagged to be skipped when empty fails if its value is not a string. Conditions should be built in sort order, with field-keyed ones after, and any value type should work.

SearchCondition keeps its conditions in a Hashtable, so enumerating conditionTable gives them back in hash order, not in the order their sort numbers ask for. Conditions are added under an int sort key or under a field-name key, and the clause they produce should follow the sort values. Swapping to a SortedList with a comparer that puts int keys first, orders ints among themselves and strings among themselves with Comparer.Default, gives that order without changing how callers add items. The ConditionTable property's type changes with it, so any caller that uses it as a Hashtable probably needs a look.

The second fault is the ExcludeIfEmpty check: it casts FieldValue to string, which throws for a number or date. Convert.ToString handles those, and it turns null into an empty string, so null is still skipped. A test should check that mixed keys come out as ascending ints followed by the string keys, and that an empty condition holding a non-string value is handled without an exception.